When loading a WAV fails partway (for example a truncated recording) or saving fails, Cwav's loadWav and saveWav return false but leave the file open. The file stays locked, so it cannot be overwritten or reopened until the handle is collected. Both methods should release the file whether they succeed or fail.

Right now loadWav declares its BinaryReader inside the try block and saveWav does the same with its BinaryWriter. The catch blocks show the exception message and return false. Some paths return false early, such as the length check of under 12 bytes or wavHeaderWrite failing. I cannot see a Close on every one of these exits, and the reader or writer is out of scope in the catch anyway. So a failed load of a cut-off file, or a failed save, probably keeps the FileStream open. A later File.Open with FileMode.Create on the same path then fails.

I plan to declare the reader and writer as null before the try and close them in a finally when they are non-null. That covers normal returns, early returns and exceptions in one place. A using block would also work, but with finally I keep the existing try/catch structure and the message boxes as they are. The test should write a valid wav and truncate it to 100 bytes. It should check that loadWav returns false and shows "ファイルの終端に達しました.", and that the file can be recreated afterwards. Then it should do the same after saveWav fails on an empty Cwav.